When the object graph walk meets a dictionary property, a duplicate value that should be swapped for the instance already cached is not swapped. The dictionary keeps the second copy under its key. Duplicates inside dictionaries should be unified the same way they are in lists, so that identity is preserved across the graph.

Today ObjectGraphHelper flattens an IDictionary by walking its Values collection. The replacement step then tries to write the cached instance back with valueCollection[index]. A dictionary's Values is generally not an IList, and even where a list-like view exists, writing into it would not change the dictionary. So the duplicate stays in place under its key. To fix this I copy the keys and the values into two ArrayLists. Both copies come from the same dictionary with no change in between, so they should stay in step by index. When an item is replaced in the value list, I also write it to dictionaryValue[dictionaryKeys[index]]. I do not rebuild the dictionary, because the caller's instance has to be kept.

Writing to an existing key only replaces its value and does not change the key set, so this should hold during the loop, since the loop walks the copy. A read-only dictionary would throw, much as read-only lists already do. The test builds a holder whose Currency and whose Currencies["converted"] are equal but separate instances. After VisitPersistable, it asserts that the dictionary entry is the same instance as the property.